Loading or saving script editor settings fails when the global settings contain two user expression templates with the same group and name: the merge throws instead of completing. The global settings object loaded during the merge is also never released once it has been used. Loading and saving should tolerate duplicate template keys and clean up after the merge.

Both merge paths build a SortedList keyed on template.Group + template.Name. In the load path, the global templates go in with Add, which throws on a duplicate key. So a global settings file containing two templates with the same group and name, or whose concatenated keys happen to collide, aborts the whole load. I'm switching that insert to the indexer so the later entry quietly replaces the earlier one. The user-template loop that follows already decides how overrides are handled, so I'm leaving it alone. The save path's insert logic also stays as it is; I'll only add the disposal there. One caveat: the key is a plain concatenation, so "ab"+"c" collides with "a"+"bc". I'm not changing the key here.

The second problem is globalItem. It's a loaded settings object that apparently implements Dispose, and neither the load merge nor the save merge releases it. I'll dispose it right after its templates have been copied into the sorted list and the arrays have been rebuilt. Nothing reads it after that point. A test should load global settings containing duplicate template keys and check that loading succeeds with the last one winning. Ideally it should also check that globalItem gets disposed in both paths.